In the choose-options dialog, the OK button does not always match the ticks. It updates when a click moves the selection to another row and toggles that box. It does not update when the user ticks or unticks the row that is already selected, either by clicking it or by pressing space. OK can then be enabled with nothing ticked, or disabled with something ticked. OK should follow every tick change, whatever causes it.

Right now, for ticks made in the list, the dialog calls MajBouton only from Ckl_Options_SelectedValueChanged. With CheckOnClick, that covers a click that both selects a new row and toggles its box. A toggle on the row that is already selected does not change the selection, so the event never fires and OK stays stale. This happens with a click on that row and with the space key. I'll handle ItemCheck on cklOptions as well. ItemCheck fires before the checked state changes, so CheckedIndices still holds the old state. OK should be enabled when the new value is Checked, or when some checked index other than e.Index is present. That avoids counting the row being unticked. I'll keep the selection handler and narrow its comment to cover only toggles on another row. The ItemCheck handler needs wiring in the designer setup next to the existing subscription.

The test should pin the keyboard path. I'll select row 0 after Select None, then send WM_CHAR (0x102) with a space to the list handle twice through WindowsOS.SendMessage. That needs the GallaTor.Windows using. I'll check that OK becomes enabled, then disabled. The expected sequence grows to false, true, false, true, false, and Cancel still leaves no option checked.